The epic board's card-layout customizer hides columns whose attributes are user-typed, such as an owner, even though those are useful on a card. Meanwhile it offers long-text columns, like descriptions, which clutter cards. The customizer should offer user-typed columns and leave out long-text ones. The list values it loads should also come back in a clearly defined ascending order, matching how other queries across the web project sort.

Today the customizer builds its column choices from `_columnManager.GetAnyColumn` for the Epic type. It drops any column that has even one attribute of `AttributeType.User`, and it also drops the `Order` column and anything not visible for the epic type or the scope. The wrong attribute type is being excluded. User-typed columns work on cards, but long text does not fit a card. I'll change the predicate to test `AttributeType.LongText` and keep the `All` semantics, so a column is excluded if any attribute is long text. The visibility checks and the `Order` exclusion stay as they are, and the comment above the filter needs to match.

For the list-type query, `OrderBy` is built from `DefaultOrderByAttribute` alone, which leaves the direction to whatever the constructor defaults to. Other code is moving to pass a direction explicitly from a shared `Order` enum, replacing `OrderBy.Order`, `Query2.Order` and `Order.Asc`. So I'll pass `Order.Ascending` here too, and whether this file resolves `Order` correctly still needs a check. A test should confirm three things: a long-text column is absent from the choices, a user column is present, and `Order` stays excluded. It should also confirm that list values sort ascending by the default order attribute.